When a view context has no default display settings, building a material with the default transparency of -1 throws, because the -1 is passed straight into Color.FromArgb. Calling code that leaves transparency at its default should get a fully opaque half-intensity material instead of an exception.

In the branch where viewContext.DefaultDisplaySettings is null, the method builds Ambient, Diffuse and Specular with Color.FromArgb, using transparency as the alpha. The existing comment admits the default of -1 makes FromArgb throw, and it pushes the burden onto callers to pass 0 to 255. That is a trap: the default value of the parameter is itself invalid on this path. I want -1 to mean "full opacity" here, so I map it to 255 before any colour is built.

I considered clamping any out-of-range value, but that would quietly hide real caller mistakes. Keeping the check to exactly -1 treats only the sentinel specially and leaves other values as they are. The comment needs rewording to describe -1 as full opacity. I have not checked how the display-settings branch handles -1, and I am leaving it alone. A test should build a material with no display settings and default transparency, then assert no exception and alpha 255 on all three colours. A second case should pass, say, 100 and confirm it is kept.